When a looping clip reaches its last frame, the end-of-clip handling fires there, and then fires again when playback wraps back to frame 0. One pass through the clip should count as one loop, so end actions and loop counts match what actually played.

The end check in the player treats two cases as reaching the end. One is when `frame` equals `_totalFrames - 1`. The other is when `frame` is less than `_currentFrameNumber`, which catches a long pulse that wraps past the last frame. If a pulse lands exactly on the last frame, the first case fires. On the next pulse the frame wraps to 0, which is lower than the stored last frame, so the second case fires as well and the same pass is handled twice. I keep the wrap detection, because skipped last frames still need it. I only suppress it when `_currentFrameNumber` is already `_totalFrames - 1`, since that end was handled on the previous step. A long pulse that jumps from a middle frame past the end still triggers once.

The existing test already covers this path. It plays to frame 9, pauses, then resumes, and the player wraps to frame 0. The test currently expects two loops there. I change it to expect one, and I reword its comment to say the wrap belongs to the same loop. The decoded sequence check stays as it is.